The class-test cards set their mark button images from code with plain relative paths such as "images/right.png" and "images/unselect.png". These only resolve when the card's images can be found relative to the host application. When a card is loaded inside another application, the images do not resolve, so the buttons lose their icons when marked, unmarked or cleared. Marking and clearing answers should show the right icons on every card, whichever application hosts the cards.

In this card, the mark button's click handler flips the button's Tag between "0" and "1". It swaps the Image source between right.png and unselect.png by building a BitmapImage from a Uri like "images/right.png" with UriKind.RelativeOrAbsolute. The reset loop and the code that restores saved answers do the same swap. A relative Uri built in code is probably resolved against the running application rather than against the assembly that owns the image, which explains why the icons go missing when the cards are hosted elsewhere.

I'll make every one of these strings a full pack URI naming the assembly: pack://application:,,,/AdvancedCard.ClassTest;component/images/... . That way the image is taken from the card assembly's own resources. I could try setting a base URI or copying the image files next to every host, but both depend on the host setup. The pack form settles it in each call. The sibling cards in AdvancedCard.ClassTest build the same Uris, and their default-image constants (IMG_DEFAULT, BIMG_DEFAULT, SIMG_DEFAULT) use the same relative form, so they need the same conversion to stay consistent. I still need to confirm that the image files are built as Resource in that project, because the component path only resolves for embedded resources.

A test should load a card inside a different host. It should then toggle a mark button both ways, clear the answers, and restore saved answers, checking that each resulting Image.Source loads without error.